When loading a space fails partway, the app stays stuck thinking a space is still loading and keeps the stale project name. Further loads are then blocked or show wrong status. A failed load can also leave a half-built space attached to its parent, and can add a null entry to the loaded-spaces list or trigger a multiplayer state push for a space that does not exist. Failed loads should clean up after themselves and leave the app able to load again.

Right now the load method sets OtherVolatileState.ASpaceIsLoading to true and records _nameOfProjectBeingLoaded, then only resets both at the very end. Any exception that escapes the inner try/catch, or anything thrown afterwards such as from loadingToken.Complete() or RefreshItems(), skips that reset and leaves the flag set. Inside the existing catch the exception is logged, but loadedSpace is left as it was. If it was already built, it stays in its ParentSpace's Contents. It is then added to LoadedSpaces, which also happens when it is null. The multiplayer push through PushSpaceToActiveUserSpaceState runs either way.

I'll wrap everything after setting the flag in a try/finally and move the two resets into the finally, so they run on every exit path, including the early return. A catch-all here would hide errors that currently propagate, and I want to keep that behaviour. In the existing catch, if loadedSpace is non-null I remove it from its parent's Contents (the parent may be null), dispose it, and null it out. After that I skip LoadedSpaces.Add and the multiplayer push when loadedSpace is null. The method still returns null on failure, so callers probably need a look to confirm they handle that. A test should force the build to throw and then check four things: the flag is false, the name is empty, LoadedSpaces gains no entry, and the parent no longer contains the partial space.